When a saved puzzle is restored, the stick does not return to the angle that matches the elements already correctly placed, and the loop over elements acts on the placed ones instead of the misplaced ones. Restoring should rebuild the visual state from the actual element positions.

Right now the loop near the top walks over `_elements` and builds a list of GameObjects for every element whose `IsInRightPosition` is true. That is inverted: the handling should go to elements that are not yet in place. So I negate the check. In the load branch, after each element's input is set, the code calls `Animate(_state.CurrentStickIndex)`. That saved index can disagree with the elements that are actually in their right positions, so the stick ends up at the wrong angle.

I'd rather derive the angle from the loaded elements than trust the stored index. I count the leading run of correctly placed elements into `_rightInARow` and stop at the first misplaced one or at `_elements.Count`. Then I animate to that count. This also resets `_rightInARow`, which the progress logic probably uses. Edge cases are that no element is right (angle 0) and that all are right (angle `Count`). A test should load states with gaps and check that the animated index equals the length of the leading run.